The C# code-style settings do not keep their blank-lines values when they are saved and loaded. After a round trip through the stored form, the minimum and maximum blank lines a user set for a construct (for example "after a field, if the next construct is different") can come back wrong or at their defaults, while other settings such as spacing or naming prefixes come back fine. Each blank-lines option should be stored as its value's own XML and read back exactly, with elements it does not recognise ignored and missing ones keeping their defaults, so saved styles survive reloading.

The blank-lines value type here reads itself with a loop that calls reader.Read() at the top of every pass. It waits for the first element, remembers its depth, and stops at an end tag at or above that depth. The trouble is that ReadElementContentAsString already leaves the reader on the node after the element it read, so the next Read at the top of the loop steps over one more node, and with no whitespace between elements that node is the next setting. Unknown elements are not skipped either, so the loop walks into their children and could match a name there. And because the loop always begins with Read, it only works when the reader has not started yet; handed a reader already on the wrapping element, it steps past that element and takes a child for the root.

I want ReadXml to have a clear contract: if the reader is still in its initial state, read once; then MoveToContent, return straight away on an empty element, otherwise remember its depth, move in, and loop until the end tag at that same depth or EOF. Non-elements get a single Read, known names are consumed by ReadElementContentAsString, which advances by itself, and anything else gets Skip. That advances exactly once per node and leaves the reader on the element's end tag, which the summary should state.

The option wrapper, BlankLinesCodeStyleOption<T>, is currently a DataContract with Value as a DataMember, which leaves it to the data contract serializer to work out how to store a generic value; that is probably where the blank-lines values get lost. Rather than add known types or adjust the contract, I make the wrapper IXmlSerializable itself and write the value's own XML inside the option's element. On read I create a fresh T with Activator.CreateInstance, so anything missing keeps its constructor default; on an empty element I only step past it, otherwise I hand the value a ReadSubtree reader. That subtree reader starts in the Initial state, which is why the value's ReadXml has to cope with an unstarted reader as well. After disposing it the outer reader sits on the option's end tag, and one more Read moves past it, as the serializer expects.

Edge cases: a null Value makes WriteXml write nothing, and reading that empty element gives a default-constructed T, not null. If T is not IXmlSerializable, writing silently emits nothing while reading fails on the cast; the blank-lines types used here probably all implement it, but that still needs a look. The DataMember attribute on Value has to go, and whether callers rely on the old data-contract shape of saved files still needs checking.

A test should put a full CSharpCodeStyleSettings through DataContractSerializer with a changed nested blank-lines minimum and maximum, and check that those come back, that a value nobody touched (such as a description) keeps its default, and that neighbouring settings like spacing and naming prefixes are still intact.